The tag combo box has several faults. With spaces not allowed, a typed space stays visible in the box even though the value drops it. The drop-down list closes when the pointer is still over it, because the "is the mouse in the list" check gets the position wrong once the combo is not at the parent's origin. The pop-up form and a drawing object are never released. All of these should behave correctly without leaking.

After a key is released, the handler strips spaces into str and refilters only when str differs from _OldText, which was captured at KeyDown. When a typed space is stripped, str equals _OldText, so nothing runs and the space stays in the box. I also check str against Text, which probably still holds the unstripped content, so that case sets Text back to the stripped string. The caret clamp that follows already handles text that became shorter. In the owner-draw routine, the StringFormat is created on every item and never disposed, so I dispose it after DrawString.

The mouse-in-list check builds its rectangle from this.Left and this.Top plus the height, which are in the parent's coordinates. It then converts the pointer with f.PointToClient, which is the pop-up form's own coordinate space. The two only agree when the combo sits near the parent's origin. I convert with this.Parent.PointToClient instead of moving the rectangle into the form's space, because the rectangle's whole shape is already written in parent terms. This assumes a parent exists whenever the list is open, which is probably true. The pop-up form f is not a child control, so components.Dispose never reaches it, and I dispose it explicitly when disposing is true. The tests should type a space with AllowSpace false and check that it disappears. They should also place the combo away from the origin and confirm that MouseLeave keeps the list open with the pointer over it and closes it when the pointer is outside.